Several test classes answer the Mono message boxes their code under test opens, and each one does it with its own timer-and-reflection loop. The loops have drifted apart. Some record the box's caption and others its message text. Some close the box and others set a DialogResult. Some only act on visible boxes. Some stop the timer by hand and never dispose it. The translations tests keep a private copy of this loop as well. There should be one shared way to run a step, answer each box it opens with a chosen button, and get back the texts, so tests can assert on what was actually asked.

In TranslationsTests, a private Answering sub starts a 50 ms WinForms Timer inside a Using block. On each tick it finds visible forms whose type name is MessageBoxForm. For each one it reads the private msgbox_text field through reflection, appends that text to the class's _Messages list, and sets DialogResult to the requested button. It then runs the step. RndTanTests has an AnswerMessageBox handler doing the same with OK only. LicensingTests and ExpERPTests build inline timers that record f.Text, which is the caption and not the message. Those two call Stop rather than disposing the timer, and they don't filter on Visible.

I want one Friend function in a shared module, linked into each test project whose jobs show boxes. It takes the answer and the step, runs the step with the timer in a Using block, and returns the collected message texts as a List(Of String). I'm returning the list rather than appending to a field because the callers differ. TranslationsTests and RndTanTests accumulate into _Messages, so they can wrap the call in _Messages.AddRange. LicensingTests can assert the result is empty directly. ExpERPTests can assert on the single text it gets back. A shared mutable field would force every class into one shape.

In this class the change is mechanical. OpenForm, the delete-language test and the category/language test each route their calls through AddRange, and the private sub is deleted. The existing assertions still read _Messages, so they keep working. That includes the one on the German prompt and the one counting "(0 Übersetzungen gefunden)".

ExpERPTests needs more care, because its handler is assigned inside the lambda. It has to be declared beforehand and captured. Switching from the caption to the message text also changes what its assertion can check. It can now pin down the duplicate-ID wording instead of just "Export ERP". LicensingTests switches from Close to setting DialogResult OK, which should still dismiss the box. The Visible filter now applies everywhere, which probably matters little because a box only needs answering once it is shown. Each test class that uses the helper needs the module file linked into its project, and those project files still need a check.